The test harness and SDK still contain bare protocol numbers, such as the 4 added to the game-event payload length and a hardcoded 64 KiB read buffer. If the shared protocol definitions change, these copies drift silently. Every wire size should come from one shared definition so tests stay in step with the protocol.

In the test client, SendChat builds a WireGameEventHeader whose payloadLen is computed as 4 plus the UTF-8 payload length. Read allocates its chunk buffer as a literal 65536-byte array. The 4 is the size of the sidecar client header, and the SDK's send path does the same arithmetic with the same literal. Elsewhere, the HUD compares status codes against 7, and the signing schema embeds header sizes such as 7, 3 and 5. None of these literals is tied to the constants they stand for.

I'm replacing the 4 with a named sidecar client header size in both the test client and the SDK. The read buffer size also becomes a shared constant, and GAME_EVENT_WIRE_HEADER_SIZE stays as the copy offset. The values have to match the old literals exactly. Otherwise the signing schema string and the framing change, and the signature changes with them. A test should check that the payloadLen the test harness sends matches what the SDK computes for the same payload.